When a reading or listening set is submitted after the sign-in has ended on the server, the upload fails silently: no message appears and the student is left stuck. The next set's download fails the same way. A graded speaking result should also save its recording to the device, and a graded reading review should still open when the student left a question unanswered. Failed uploads and downloads need to show a clear message and a way to move on. All four behaviours need end-to-end tests so they do not regress.

Today the reading and listening view models catch upload and download exceptions, report them to Crashes, and do nothing else. The upload status label never changes and the next button stays hidden. The redownload prompt never appears either. From the student's side, a rejected token looks like a frozen screen. The fix in the view models is to set uLabelText to "There was a server error. Please try again later." and show uNextButtonVis when the upload fails. When the download fails, they should set RedownloadTxt to "There was an error downloading the file. Please try again later." and make RedownloadVis true. The test has to match that message exactly, including its double space.

The download paths also call OpenRead only to read Content-Length and then drop the stream. That probably keeps the connection busy and gets in the way of the download that follows, which would explain why a graded speaking recording never reaches the device. Closing the stream right away is the smallest change that keeps the header-read approach. Switching to a HEAD request or a single streamed download would touch every call site and its progress handling.

The reading review builds one flag per choice in `get`, but today it appends one flag per submitted answer for each choice and then indexes `get[i]` by choice number. With no answers the list stays empty and `get[i]` fails. With several answers the flags land on the wrong choices. I want exactly one flag per choice, set when any answer names that choice. The shared questionsStack is also added to QuestionGrid on every call, so it should only be added when it has no parent. Two related view issues belong with this. The page's OnAppearing reloads every time the page appears, and it should load only the first time. The ImageStack BindingContextChanged handler adds the stack to its own children, and it should add it to ImageStack only when it isn't already there.

On the test side, the reading and listening flows are already written out inline in P5 and P6, and the graded-review navigation is inline in the existing graded reading review test. I will pull them into helpers that return the Driver. The new tests can then reuse the exact steps that reach the last check. The review helper should wait for "Label: GRADED" before tapping, rather than tapping straight away, so that a slow results list doesn't make the tap miss.

For the failure tests I remove every token belonging to the user from the store just before submitting. That mimics a sign-in ending on the server. The test then asserts three things: the server-error message appears, "Upload Complete!" does not, and tapping "Next Question" brings up the download-error message. One shared routine covers both skills, taking the submit control as a parameter, because reading uses NextAnswerButton and listening uses Submit.

For speaking, I seed a StudyUpload with known bytes and a graded speaking record, then open the graded row. I poll with a bounded wait for S401-Q1.webm under MyDocuments, because the file arrives asynchronously, and compare its bytes exactly. For the unanswered-question case, I seed a graded reading record with a zero score and no answers. The test opens the activity and checks that the multi-select question and one of its choices, "Book shops", both render. That pins the case where `get` used to be empty.